Disposing a common data context should always release the database connection it opened, with no failure. Today the cleanup reaches the connection through the base class, and that path can probably throw, for example on a second dispose. The test suites open and close these contexts often, so this matters.

Right now the public constructor passes the result of OpenDatabase straight to the LINQ to SQL base class and keeps no reference to it. The Dispose override then reaches the connection through the inherited Connection property and disposes it before calling MyBase.Dispose. That property belongs to DataContext, and it probably checks whether the context is already disposed. If so, a second Dispose, which the using blocks in the new dialog tests could easily trigger, throws instead of doing nothing. It also relies on the provider handing back the same object we opened.

I'd rather hold the IDbConnection myself. The public constructor will chain to a private constructor that takes the opened connection, passes it to MyBase.New and stores it in a read-only field. Dispose then disposes that field directly. I can't store the connection before calling MyBase.New, so chaining through a second constructor is the only place to capture it. A test should pin down that disposing a context twice does not throw and that the connection ends up closed.